In the Loc_007 mini-game, a chip that was once on the board, then dropped off it, then placed from the tray onto another chip should send the displaced chip back to the tray. It must not go to the first chip's old board cell. A regression test is needed to pin this behaviour.

The Loc_007 tests drive the game through Play with scripted clicks, using the Tray007 and Cell007 helpers, and then read the "see" lines in the output blocks. In the scenario I care about, PK goes to cell (1,2) and PT to (2,2). PK is then clicked and dropped at 760 450, off the board, so it returns to the tray. Finally PK is taken from the tray and dropped on PT. The swap logic probably decides where the displaced chip goes from the moving chip's origin. If a stale board position survives the trip off the board, PT would go to (1,2) instead of the tray.

I only add a test here, so the fix, if one is needed, belongs elsewhere. The test checks the "wait 3" block. It asserts that PK is at Cell007(2, 2) and that PT is back at its tray slot, Tray007(10), with the coordinates comma-joined the way the output prints them.